In the article-selection dialog for order lines, state from an earlier choice leaks into later ones. When an article has several or no price-list rows, the old price-list row stays selected. Once a packaged article has locked the size quantity columns, they stay read-only even for articles without a package. Each choice should start clean.

Today, when articoloListinoDT has exactly one row, that row goes into Me.articoloListino. In any other case the Else branch is empty, so the field keeps whatever row an earlier article set. Later code that checks articoloListino probably then prices or validates against the wrong article. The size-column loop has the same flaw. When package is set, each "Qta" & i column becomes NoEdit, but nothing ever switches it back. The grid columns outlive a single selection, so once a package is seen the sizes can't be typed again.

I fix both by writing the other state explicitly. Nothing goes into articoloListino when the row count isn't 1, and TextBox is set as the EditType when there is no package. I don't reset things once at the start of the routine, because setting both branches keeps each decision in one place. "/CAMP" rows get no package, so they should fall into the editable branch. A test should pick a packaged article and then an unpackaged one, then check the Qta columns are editable. It should also check that picking an article with several price-list rows leaves articoloListino as Nothing.